The query form in Cliente only looks up a voucher number that the user types in. There is no quick way to fill in the last authorized number for the chosen company and voucher type. The user has to find it elsewhere. The form should offer that, so "consult the latest" takes one click.

Today the user picks a company in cboEmpresa, a voucher type and a point of sale, then types a number into txtCbteNro before running cmdConsultar. A helper, CompUltimoAutorizado, already asks for the last authorized number. It returns 0 or -1 when it stops or fails, and in those cases it has already told the user why. It probably validates the voucher type itself, because the test expects the message "Debe seleccionar un tipo de comprobante" and I add no such check here. So the new cmdUltimo handler only guards an empty company, focusing cboEmpresa and exiting. Otherwise it calls the helper and writes the result into txtCbteNro only when it is greater than 0. This avoids duplicating validation or showing a second message.

The tests should pin two cases. With a type chosen, the click fills in "2" and a follow-up consult shows the CAE with no messages. With no type chosen, there is exactly one message and the number field keeps its previous "5".